When a J1939 device sends a message longer than eight bytes via a BAM transport session, the monitor shows only the raw connection and data-transfer frames. The payload should appear as one reassembled row with its configured message name and decoded signals. Sessions missing a packet should produce no row.

The shared test matrix for CtrlA defines a few plain CAN messages (0x100 with Speed and Temp, 0x200 BrakeData), but nothing a J1939 reassembly could resolve against. For the new reassembly to show a message name and a decoded signal, the fixture needs a definition keyed by the parameter group, so I am adding 0xFEE3 "EngineConfiguration". Its RefTorque signal is 16 bits at start bit 120, unit Nm, and unsigned, so it lives in bytes 15 and 16 of the 17-byte payload. That places it inside the last data packet, well past the first eight bytes. A decode that only looked at one frame could not produce the value by accident.

Adding a message to a shared fixture could, in principle, affect other tests, though I expect rows only appear for received frames; that still needs a look. The test should pin several things. The complete session from source 0 becomes one row keyed 0x1CFEE300. Source 1, which lost its second packet, yields no reassembled row. The row shows the name, length 17 and the full hex data, and the child row reads "1000 Nm".